In the Game153 collect feature, coin flights never play when a replacement carries coins. The collect step only reacts to replacements of a different kind. Coin-replacement spins should show coins flying to the collector, and every other replacement kind should still give no flight.

Today CollectCoins returns an EmptyIntervalAction unless the replacement's ReplaceType is Game153ReplaceSymbolType.CreditsEnhancer and PositionsToReplace is non-empty. So the coin-flight path is gated on the wrong enum member. Replacements that actually place coins come through as Game153ReplaceSymbolType.Coins. They fall into the empty branch, and nothing flies. The doc comment repeats the same mistaken assumption. The fix is to gate on Coins instead and update the summary to match. I keep the existing empty-positions guard, because a Coins replacement with zero positions should still produce nothing.

I also add a using for System, which the code probably needs elsewhere in the file. Callers that relied on CreditsEnhancer producing flights need a look, since that type no longer animates coins here. A test should pin three cases. A Coins replacement with positions yields a non-empty action. A Coins replacement with no positions yields an EmptyIntervalAction. A CreditsEnhancer replacement yields an EmptyIntervalAction.